A freshly simulated PMBus chip does not behave like real hardware that has powered up from its stored configuration. Its register-backed values are not taken from the page's working-mode values, so a new chip fails its own verification of global and paged values. A page that is off and has never been turned on also latches VOUT_UV warnings and faults, because its zero output counts as under-voltage. A new chip should pass verification right away, report a clean status while off (apart from OFF and POWER_GOOD#), and still shut down on an over-voltage fault under its default response.

Right now the simulated page's ChannelFaults getter latches every OV and UV condition by comparing ExpectedVoltage against the page limits whenever the property is read. UV checks run whether or not the output is enabled. An off page has an expected voltage below any sensible VOUT_UV_FAULT_LIMIT and VOUT_UV_WARN_LIMIT, so just reading status on a page that was never turned on latches VOUT_UV_FAULT and VOUT_UV_WARN. Those bits stay set until ClearFaults, and that breaks a later power-on. A real controller only checks under-voltage while the output is on. So I gate both UV checks on !OuputDisabled and leave the OV checks unconditional, since over-voltage matters even when the output is off. I also update the doc comment to describe this.

The second gap is initialization. The constructor builds the typed register table but never seeds it. The registers then hold whatever their fields start as, while the WorkingModes bag holds the values the chip is supposed to have. I'll add a small internal PowerUpFrom(PagePropertyBag) that walks bag.AllCurrentValues and writes each value through WriteCommandValue. I'll call it at the end of the constructor, after every SimRegister is in place, so each write finds its handler. I skip momentary entries and read-only ones. Momentary commands like OPERATION or CLEAR_FAULTS would have side effects at power-up, and read-only registers can't accept a write. Going through WriteCommandValue, not setting fields directly, keeps the same path a host write uses, so any side effects in the handlers stay consistent. The cast of WorkingModes to PagePropertyBag assumes that is its runtime type. That probably holds, but I should confirm it.

Seeding real defaults changes other tests. Assertions that an untouched page reads 0 for TON_RISE or VOUT_COMMAND no longer hold. They should instead check that the value was not the one written to a different page or chip. The TurnOn test helper depends on an immediate turn-on, so it needs TON_DELAY set to 0, now that the default delay may not be zero.

A new test should pin the whole story down. A fresh chip verifies clean. While off, its status word is exactly OFF plus POWER_GOOD#. Turned on, it reports a zero status word. When VOUT_COMMAND is pushed just above its own OV limit, it latches VOUT_OV_FAULT and disables the output under the default response.